Phone numbers do not survive a vCard round trip. When a contact is written out and read back, its private phone, private mobile and business mobile numbers end up in the wrong fields. The private mobile is exported with the business-cellular type. The plain private number is exported as home cellular. On import, a business-cellular number overwrites the private mobile. Each number should come back in the same field it was written from, so that exporting and re-importing a contact leaves its phone numbers intact.

The import loop walks the telephone numbers and branches on `telnum.NumberType`. A `BusCellular` entry currently fills both `privateMobileTelephoneNumber` and `businessMobileTelephoneNumber`. A `HomeCellular` entry fills `privateTelephoneNumber`. Nothing handles a number with no type. The export side mirrors these mistakes: `priCell`, which carries `privateMobileTelephoneNumber`, is tagged `BusCellular`, and `priTel`, which carries `privateTelephoneNumber`, is tagged `HomeCellular`. After a round trip the private mobile comes back as business mobile. Depending on the order of entries, one value also clobbers the other, and the private landline reappears in whatever slot `HomeCellular` maps to.

I want a one-to-one mapping that export and import share. Private mobile becomes `HomeCellular`, business mobile becomes `BusCellular`, and the plain private number becomes `TelNumberType.None`. The `TelNumberType` options I can see have no home-voice type, so `None` is the closest fit for a private landline. That means the import needs a new `None` branch that writes `privateTelephoneNumber`.

There is a side effect. Any untyped number arriving from other vCard sources now lands in the private number, where it used to be dropped. For a generic phone entry that seems a reasonable home for it. The `Preferred` handling for the primary number stays as it is.

The test should write a contact with the business, business mobile, private mobile and private numbers all set to distinct values, read it back, and assert that each field matches. Distinct values matter because they expose both the field swap and the double assignment.